The adapter's text and number helpers have no test showing that they reach the framework. These are the trimming, message-box button name parsing, scientific formatting, rounding and file-to-list reading helpers. A regression in any of them would go unnoticed, so they need coverage next to the existing limit-summary check.

The existing test, LimitSummaryNamesEachLimitsType, only builds a dictionary from each LimitsType to its expected summary text, such as "Value <= 2", "No limits" and "Value >= 1", and checks it. Nothing exercises the Fw helpers for trimming, button-name parsing, formatting, rounding or reading a file into a list. I'm adding those calls at the top of the same method and keeping the limit-summary check as it is. I'm renaming the method to TextAndNumberHelpersReachFramework because it now covers more than limit summaries.

The assertions need to pin the exact behaviour. TrimStart and TrimEnd remove a leading or trailing substring. "YesNo" splits into "Yes" and "No". FormatSci(12345, 3) gives "1.23E+4", which fixes both the digit count and the exponent style. RoundToDouble(1.235, 2) expects 1.24, which probably means the rounding mode matters. A file holding "a\nb\n" must give exactly two entries, with no empty entry from the trailing newline. PathOf is used with a content argument here, so I need to check it writes the file. Elsewhere, the open-forms check reads better as Assert.DoesNotContain with a predicate.